The Android app's C# code cannot refer to several resources it now needs. These are the activity open and close transitions, a click animation, the main logo animation, slide-out animations, and a set of colors and dimensions for the useful-info, shopping, filters, hotels and search-toolbar screens. Without matching IDs in the project's Resource class, any code that uses these animations, colors or sizes fails to compile. The screens then fall back to default transitions and styling. The resources should be available under the usual Resource.Animation, Resource.Color and Resource.Dimension names, so the new screens look and animate as designed.

The Resource class in the AthensGuide.Droid namespace holds one constant per Android resource, grouped into nested classes such as Animation, Color and Dimension. Each constant's value comes from aapt, as its comment says. Today Animation begins with btn_click_animation at 0x7f050000. Color has entries like actionbar_attraction at 0x7f0a000a, and Dimension has action_bar_arrow_size at 0x7f070027. None of these classes has entries for the transitions, logo animation, category colors or layout sizes that the new UI work depends on. Any reference such as Resource.Animation.activity_open_translate therefore fails to compile.

The underlying need is the resources themselves. I have to add the animation XML files and the new color and dimension values to the resource folders, and this class has to carry matching constants. Writing raw integer IDs in the activities would avoid touching this class, but it would break as soon as the resource table shifts. Keeping everything behind named constants is the pattern the rest of the code already follows.

For animations I need activity_close_translate, activity_open_translate, click_animation, MainLogoAnimation, PushLeftOut and slide_out_left, at 0x7f050009 through 0x7f05000e. For colors there is a run from actionbar_end_useful_info at 0x7f0a002a through toolbar_search_food_fun at 0x7f0a0046. That run covers the useful-info, shopping, filters, tabs, hotels and search-toolbar shades, plus plain blue, orange, pink and dark_purple. For dimensions I need placeFullImageSize at 0x7f07003e and SlidingMenuItemHeight at 0x7f07003f. Each decimal value has to equal its hex comment, for example 2131034121 for 0x7f050009. Each ID must also stay inside its type's range (0x7f05 for anim, 0x7f0a for color, 0x7f07 for dimen) and must not collide with an existing constant. Whether the new values clash with anything between the listed existing entries and the new ones still needs a look.

There are a few edge cases. MainLogoAnimation and PushLeftOut are mixed case, while Android file-based resources normally use lowercase file names. The build probably maps these names, but I should confirm that the anim files load under these exact identifiers. Otherwise the constant exists and the lookup fails at runtime. Some color names look like near duplicates, such as dark_red, dark_red_shopping and customer_favorites_dark_red. I'll keep them distinct, because screens may tune them separately later. The new Animation entries have extra blank and tab-only lines around them. That is harmless to the compiler but untidy next to the existing entries, and a later rebuild will probably normalise it.

Other pieces have to change with this. The new files under the anim folder and the new entries in the colors and dimens value files must exist, or the constants point at nothing. The activities and adapters that use these resources also need updating, probably with transition overrides on navigation, the click and logo animations, and the sliding menu item height. Layout XML that refers to the colors by name needs checking against the spelling here, for example gray_filters_activity_list_bar_seedo_backround as written.

To test this, a clean build must succeed with all the new constants resolving. A small runtime check should confirm a few things: each new animation loads through the framework's animation loader, each color resolves to the intended value, and the two dimensions return sensible pixel sizes. I also want to confirm that the existing constants, such as btn_click_animation and actionbar_attraction, still resolve to the same resources, so that screens already in use do not change.